Creating a new object class for a component class group produces the wrong kind of PCB class. Component classes come out as signal classes, from-to classes as polygon classes, and layer classes as component classes. Each scope group type should create a class of its matching member kind.

The switch that maps a ScopeGroupType to a TClassMemberKind is off by one in its lower cases. PinPairsClass correctly returns DifferentialPair. ComponentClass returns Signal, FromToClass returns Polygon, and LayerClass returns Component. Each return value seems to have been shifted relative to its case label. Because of that, CreateObjectClassDialog probably asks PCBClassFactoryByClassMember for the wrong kind, and the user ends up with a class that cannot hold the intended members.

The fix is to map each case directly to its namesake: Component, FromTo and Layer. I'll leave the earlier cases and the default returning null alone. I still need to confirm that eClassMemberKind_FromTo and eClassMemberKind_Layer exist in the enum. A test should build a dialogs provider against a stub server, record the kind passed to PCBClassFactoryByClassMember, call CreateObjectClassDialog with ComponentClass, and assert that exactly one call was made, with Component. The test should also reset the global client afterward.